When the group column in a grouped Mann-Kendall run contains blank or missing cells, the analysis still goes ahead. Those rows form an empty-named group or are mishandled. The run should refuse to analyse anything in that case and tell the user plainly why in the output log.

Right now the grouped Mann-Kendall path prints the header to outF2. It then takes the group names from Extract.Group_Items and goes straight into the per-group loop. Each group's data comes from Group_Data_X_Vector using the group name as the key. A blank key never gets caught, so a blank group gets treated like any other group. The results are then misleading or broken. The check belongs right after groupNames is built and before the loop. I'll use Test.has_Empty_Group, which probably needs a look to confirm it treats null and whitespace entries as empty. I'm stopping the whole run rather than just skipping the bad group, because a partial report would hide the data problem.

The warning goes between two blank lines of width 12, using the existing PrintWarningLine and PrintBlankLine(int). Then the method returns. The header will already be printed at that point, which is acceptable. A test should check three things for a group column that contains a blank. The warning text appears. No group sections follow. Data with no blanks runs unchanged.